Running a SQL script through the SQLite storage layer fails or behaves wrongly when a statement holds a semicolon inside a string literal or a trigger body. The script gets cut apart at that semicolon. Scripts with such statements should run intact, and an empty or whitespace-only script should still do nothing.

Today the script-execution method calls script.Split(';') and runs each piece as its own command. It skips pieces that are null or whitespace, which covers the text after a trailing semicolon. The split knows nothing about SQL syntax. A CREATE TRIGGER body with several statements, or a literal such as 'a;b', is broken into fragments that don't parse, or that run as different statements than the author meant. I could write a tokenizer that is aware of quotes and BEGIN/END, but that duplicates the parser. The command itself runs the statements of its text in turn, so I hand it the whole script once. I keep one guard: if the whole script is null or whitespace, nothing runs.

The transaction-bound variant in another file splits the same way, so it needs the same fix. One difference is possible. If a statement fails partway, the statements before it have probably already run, much as they did when each piece ran on its own, but I still need to check this. Tests should cover a trigger with several statements in its body, an insert of a literal that contains a semicolon, a script with a trailing semicolon, and an empty script that does not touch the database. They should also check that several statements in one script all take effect.